The PSM (vehicle passport) number field in the EPGU view model accepts any input, including letters or more than six digits. The number should be checked as a whole and accepted only if it is up to six digits and nothing else, so bad numbers are caught before submission.

Right now rgxPsmNumber is a run of six optional digit tokens with no anchors. Every part is optional, so the pattern can match an empty string at any position, and IsMatch is probably true for any input at all: letters, punctuation, or far too many digits. Wherever the number is validated, the check can never fail. rgxPsmSerie has no anchors either, but it needs two Cyrillic capitals somewhere, so it at least rejects some input. I'm leaving it alone here, though it probably deserves a separate look.

The smallest fix is to put ^ and $ around the existing pattern so the whole string, apart from a single trailing newline that $ still allows, has to be made of zero to six digits. I'm keeping the current structure so nothing else changes. An empty string still matches, so whether the field is required is still up to the calling code. I should check how rgxPsmNumber is used, whether through IsMatch or Match, to make sure anchoring fits. Tests should confirm that "123456" passes, that "1234567", "12a4" and " 123" fail, and they should record how an empty string is handled.